On the maintenance page, the maintenance date box takes a date later than today if the user types it in and then leaves the box, even though its calendar does not let anyone pick such a date. A maintenance start date should never lie in the future. A typed date after today should be refused, and the date that was there before should stay.

The maintenance date is edited through the DevExpress DateEdit named dateEditMaintenanceDate on the page at SelectedIndex 2. Its calendar probably already stops at today, since the test comment says the box is "limited to today, as its calendar is". Typing goes through the MaskBox instead. When focus leaves, the typed value is probably accepted and bound through to Maintenance.StartDate with no upper bound. The clean fix is probably to set the editor's MaxValue to DateTime.Today where the view sets up the control, so typing and the popup obey one limit. The other option is to validate in the view model or the binding, but then the editor and the model could disagree. Any DateEdit setting I rely on still needs to be checked against how the binding pushes values when focus is lost.

The test types a value eight days ahead with a time of day, since the time part matters too. It moves focus to the Open button and pumps events, then asserts that StartDate is still yesterday. I also have to make sure yesterday and today still pass. An empty box and the value being reverted rather than clamped to today are edge cases I need to check.